Comparing two null case-insensitive string references gives the wrong answer today: `null == null` comes out false. The `!=` operator should also handle a null left side cleanly. Equality and inequality should agree with each other and with ordinary null semantics, so that null checks in calling code behave as expected.

Right now `operator ==` returns false early only when `other` is null and `source` is not. When both are null it falls through to `source.val`, which throws. The catch turns that into false, so two nulls compare unequal. The fix is to branch on `other == null` alone and return whether `source` is null. I cast to `object` before the null test so it does not call back into the overloaded operator and recurse. The case of a null `source` with a non-null `other` can keep relying on the caught exception to give false, as it does now.

For `operator !=`, I add a guard at the top: when `source` is null, the result is `other != null`, which matches the new `==`. The existing check for a non-null `source` with a null `other` stays as it is. Tests should pin down all four null combinations for both operators. They should also check that non-null values still compare case-insensitively.